The circle-shooting enemy attack has no test coverage. As intended, while the enemy aims, the whole ring of bullets appears around it and stays put, and when the enemy fires, every bullet flies off at the configured speed and starts its lifetime countdown. Nothing catches a regression here: bullets that creep during the aim, a ring with the wrong bullet count, or bullets that are released but never expire. I want a test in the enemy tests that drives an enemy through the aim-then-shoot sequence its state machine uses and checks that contract.

The existing enemy tests build a level and an enemy, then check things like the AI stopping and the collider turning off. None of them touch ranged combat. The circle behaviour, EnemyShootingBehaviourCircle, is only reached through EnemyShooting on a weapon object. So I need a small fixture that builds the "Combat/RangedWeapon" hierarchy under the enemy, with a FirePoint child and one ShootBehaviour entry. I keep the weapon inactive while I add EnemyShooting and fill in shootBehaviours, then activate it. That way any enable-time setup sees a complete configuration. I set ignoreAnimation so the test doesn't need an animator.

The projectile prefab needs care. It carries Projectile and DisableGameObjectAfterSeconds with a 5 second lifetime. I set autoDisableTime to 0 so the projectile's own timer doesn't interfere. I clear ignoreTags through reflection using the file's Private flags, and I set bulletNum to 4 and gapAngle to 90 on the behaviour the same way, because those fields aren't public. Four bullets 90 degrees apart give a full, easy-to-count ring. The prefab lives in the scene as a World.Entity, so I still need to confirm it isn't counted by FindObjectsOfType<Projectile> alongside the spawned bullets. If it is, the count assertion needs adjusting.

I call the coroutines the way the FSM graph does: Aim toward a target three cells to the right with a 0.2 duration, then Shoot. I give Aim 30 frames, which should be comfortably longer than 0.2 seconds at the engine's frame step, though that is worth checking. Then I assert exactly four projectiles, each with a CSRigidbody velocity exactly zero, which pins "parked while aiming". After Shoot and a single frame, each bullet's speed should be 2, compared to 3 decimal places to absorb float error from the angle math. Each bullet's DisableGameObjectAfterSeconds should also be enabled, so released bullets don't live forever.

I check speed rather than direction because the ring's orientation relative to the target is a detail I don't want to lock in. The test should fail if bullets move during the aim, if the count drifts from bulletNum, if Shoot doesn't reach every bullet, or if the lifetime component stays off. No production code needs to change for this.